The scene-building code for the sound setup makes its placeholder audio clips through a private helper of its own, although a shared helper for blank clips is probably already there. Placeholder clips should come from that one shared path, so all generated scenes make them the same way.

Right now `Sound` fills each new `AudioSource` with a clip from a local `Clip(name)` helper. That helper calls `AudioClip.Create(name, 44100, 1, 44100, false)`, giving a one-second, mono, 44100 Hz, non-streaming blank clip. The walky-talky array `_walkyTalky` uses the same helper for "Radio1" and "Radio2". A `BlankClip(name, seconds)` helper probably lives elsewhere in the partial `Scenes` class, so this local copy repeats that work and can drift from it. That is the whole need.

I'll drop `Clip` and call `BlankClip` with a length of 1, to match the current one-second clips. I need to look at whether `BlankClip` keeps the same channel count, sample rate and stream flag. If they differ, these clips change in quiet ways. I'll also search the whole `Scenes` class for any other callers of `Clip` before I remove it. A test should check that each sound source and both radio clips exist, carry the expected names and last one second.